Our math helpers live in a class whose names are unreadable. KU1 in the oUF namespace exposes methods like D2cv, g2cG and r2c9, so callers can't tell what a call does without opening it. Callers across the project should use clear, descriptive helper names, so that geometry and curve code can be read and reviewed.

In this file, the curve-walking loops call KU1.D2cv(curves.Count, ref index). The comment beside it explains that it advances index and wraps it around curves.Count, so the second loop picks up right after the lower curve. The loop only exits once a curve carries the wanted index. Nothing about this needs to change. The problem is only that the name hides the behaviour, and the comment has to do the explaining. I am switching the using from oUF to MathUtilities and calling MathExtensions.IncrementCyclic with the same arguments and the same ref index. The wrap-around semantics must not change, or the termination behaviour the comment describes changes with it.

Other files make the same kind of switch: IsZero, IsOne, Clamp, IsBetween, and the rotation checks. Some of them use fully qualified global:: names, so the new class must keep every signature and tolerance argument. I should run a project-wide search for oUF so no caller is left behind. A test should check that IncrementCyclic wraps from count minus one back to zero and otherwise adds one.